The spear-throw handler has local variables with meaningless or misleading names. `plainGlue` actually records whether the held weapon is a combo spear and a configured plain-throw clip exists. `jgs` holds the character's `ComboState` for the throw. Anyone reading or debugging the throw path has to decode these names before they can follow the timing logic. I want the names to say what the values are, so the throw path reads like the guard and grip code that are being tidied the same way. Behaviour, timings and log output must stay exactly as they are.

The throw path works like this now. It finds the right-hand item and its `FlipMark`. It computes `plainGlue` as "the right weapon is a combo spear and `CustomClips.Clip(Plugin.PlainThrowClip.Value)` is not null". If the mark is flipped and that flag is true, it fetches or adds a `ComboState` into `jgs`. After that it either keeps the jump table (press within 1.35 s of `ThrowAt`, re-flip at +0.6 s) or starts the plain throw ladder (sets `PlainThrowAt`, `PlainPhase = 0`, re-flip at +1.0 s). Both branches then push `LastActive` to 0.5 s ahead, clear `Exiting` and return, leaving the game's trigger alone. The logic is fine. The names are the problem. "Glue" says nothing about a clip check, and "jgs" is unclear. Both make the comments and log lines harder to match to the code.

I'll rename `plainGlue` to `plainClip`, which already matches the `plainClip=` label the debug line prints. I'll rename `jgs` to `throwState`. This is purely local, with no fields, no public members and no string text changing. The log still prints `plainClip={...}` and the `[toss]` message with the elapsed time, so anyone reading existing logs sees the same output. I'm not reworking the branch structure or pulling the 1.35 / 0.6 / 1.0 / 0.5 constants into named values, because that would widen a rename into a behavioural review. The same pass renames the guard code's `st8`/`heldNow8`/`level4` and the grip code's `fob`/`gf2`/`up`, so the throw handler's names fit in with the rest.

Every use of the old names has to be caught: the two in the condition and the log, and all the `jgs` field accesses, including the one inside the interpolated `[toss]` message. Missing one would fail the build, so a clean compile is most of the check. A test, if there is one, should confirm that a flipped combo-spear throw still sets `ReflipAt` to +0.6 s inside the toss window and +1.0 s outside it, and that the debug output is unchanged.